In the dispatch agent, every job-sending branch (email, FTP, HTTP, file, print and internal) builds its outgoing request in a local variable called `hMail`. Only the email branch actually sends mail, so in the other five the name is misleading. A reader working on the FTP or print path has to stop and check whether mail is involved. The variable should get a name that fits all six branches and says what the object is: the request handed to the send-message API. Behaviour must stay exactly the same.

Each of the six branches follows the same pattern once the queue response comes back with non-null `Data`. It creates a `SendMessageRequestModel`, assigns `qReponse.Data` to its `Job`, and sets `Type` to the matching `QJobType` value cast to int: Email, Ftp, Http, File, Print or Internal. It then passes the model to `this._requestClient.Execute<SendMessageRequestModel, ResponseModel<Boolean>>` with `Api.Post.SendMessage` and `RequestType.Put`, and writes the returned `Status` to the console. The local holding the model is called `hMail` in all six places.

The problem is purely one of naming. `hMail` was probably written for the email branch and copied into the others along with the rest of the block. In the FTP, HTTP, file, print and internal branches it now names something it is not. The comments above each block ("Send Ftp", "Send Print" and so on) already disagree with it. That mismatch makes readers doubt whether the code is really generic, or whether some mail-specific handling is hidden in the model.

I'll rename the local to `sendRequest` in every branch. It describes what the object is no matter which channel it targets: the request sent to the send-message endpoint. It also sits alongside `hResponse` without clashing.

The repetition itself suggests a bigger refactor: pull the six near-identical blocks into one helper that takes the `QJobType` and a label for the console message. That would remove the duplication. But it changes method structure, and the surrounding code differs per branch. For example, the file branch has an extra blank line before its closing brace, and I have not checked whether the code around these blocks is truly identical. I'm keeping this change to a rename so it is trivially reviewable and carries no behavioural risk. Consolidation can come later as its own step.

There is no real edge case. The variable is local to each `if` block, so the same name can be reused in all six without conflict. It has to be replaced at every use within a block: the declaration, the two property assignments, and the argument to `Execute`. I'll leave `hResponse`, `qReponse` and the console strings as they are. `qReponse` looks misspelled, and renaming it would widen the change beyond what's asked. It's worth searching the file for any other leftover `hMail` references outside these six blocks, so that nothing is half-renamed and breaks the build.

Since behaviour doesn't change, no new test logic is needed. The check is that the project compiles. If there are tests around the dispatch agent, they should confirm that each branch still sends a `SendMessageRequestModel` whose `Job` is the dequeued data and whose `Type` matches its channel, using `RequestType.Put` against `Api.Post.SendMessage`. Those assertions should pass unchanged before and after the rename.